The class that loads the apparatus definitions is called ExperimentCatalog2, and its property is called ExperimentsByCategory. Both names are confusing because there is also a separate ExperimentCatalog, and this class actually holds ApparatusDefinition lists by category. I want it renamed to match what it holds so that readers stop mixing the two catalogs up.

Right now ExperimentCatalog2 reads a settings path and an XML name and fills a dictionary of category to List<ApparatusDefinition>, which it exposes as ExperimentsByCategory. The progress screen holds a static ExperimentCatalog2 named apparatusCatalog right next to a real ExperimentCatalog. So the code already treats this class as the apparatus catalog, and the "2" suffix hides that. I'm doing a plain rename to ApparatusCatalog and ApparatusByCategory rather than folding it into ExperimentCatalog. The two load different files and hold different types, and merging them would change behaviour. The rename leaves the constructor arguments and the dictionary contents as they are.

Every user has to follow the rename. That covers the lesson list control's _catalog field, its construction and CreateAccordion, and the progress screen's cached field, its getter and its report loop. The test that reaches the private _catalog field by reflection has to ask for the new type and property too. That test should keep checking that the six category keys come out in their current order, that the accordion sections mirror the catalog names, and that the total stays at 22 items.